In CanvasScript's unlock dialog switch, the "nlLevel", "chLevel" and watch-video branches each build the same PlayerPrefs key from prefix and index. They store it in locals named key, key2 and key3, and the numbered names carry no meaning. I'd like this tidied so the branches read consistently and the names stop hinting at three different kinds of key. Behaviour must stay the same: the same key is written or read in each case.

Today each case computes prefix + index.ToString() into its own local. The "nlLevel" and "chLevel" cases use that local only once, passing it to PlayerPrefs.SetInt with 1. The watch-video case uses key3 twice. It assigns it to AAManager.instance.watchName, reads it with PlayerPrefs.GetInt(key3, 0), and compares the result to 0 to decide whether to show watimage and wire up the button. The numbering exists only because C# switch sections share one declaration space, so two cases cannot both declare a local called key.

The cleanest fix is to inline the expression in the two cases that use it once. That frees the plain name key for the watch-video case, where a named local does help, since it avoids rebuilding the string twice. Another option is to declare one key before the switch. I prefer not to, because it would compute the string for every case, including any that never use it, and would put the variable far from where it is used. The key string, the stored value 1, the watchName assignment and the GetInt default of 0 stay exactly as they are. Nothing outside this method has to change. A quick check should confirm that opening each dialog still writes or reads the same prefix-plus-index key, and that watchName still receives it.